Saving a short transshipment (the "ST" document type) opens a transaction, but the main-record insert and the follow-up stored-procedure call do not run on that transaction. A failure partway through can leave a half-written document behind, or the statements can fail against the transaction's own connection. The whole save should run as one unit and either commit or roll back together.

Right now the method opens sqlConnection, begins sqlTransaction, and inside the using block gets a number from DALp_getSysDocNO. It then stamps the first T_ShortTransShipMain row and forces it to Added. The insert goes through this.UpdateWayBillCommandTPDC_ADD, and the per-row procedure goes through this.DALL.ExecuteNonQuery. Both probably use the instance's own connection rather than the transaction, so they are not covered by it. Rolling back on a false bResult or a zero/-1 iResult therefore undoes nothing they wrote.

My fix is to build a second DALWayBillCommandTPDC inside the using block from the (false, sqlTransaction, sqlConnection) constructor and route both writes through it: tranDAL.UpdateWayBillCommandTPDC_ADD and tranDAL.DALL.ExecuteNonQuery. That is less intrusive than reworking this instance's fields, and it reuses a constructor that already accepts a transaction. I still need to check that this constructor really binds DALL and its commands to the passed transaction. The number generator call stays outside it. A test should force the stored procedure to fail and assert that no T_ShortTransShipMain row survives, and a normal save should still commit and return the bill code.